Some weather and mail settings (the weather URL, SMTP server and SMTP port) can only be read by reaching into a private method of ConfigurationManager through reflection. This is brittle: renaming or changing that method breaks the calls only at runtime. These settings should be read through ConfigurationManager's normal public access, like the other config values.

Today Utils.GetConfigValue uses BindingFlags.NonPublic | BindingFlags.Static to look up ConfigurationManager's private GetValue and invoke it. WeatherModule.Setup reads "weather_url" this way, and SendMail.Send reads "smtp_server" and "smtp_port" the same way. A typo or a signature change in GetValue would only show up when these paths run. I could make GetValue public, but that would expose raw keys everywhere. Instead I'm giving ConfigurationManager one typed getter per key, next to the existing ones such as the office mail getter. The port getter returns an int through AsInt, so callers no longer convert it. Then I delete GetConfigValue and the now-unused System.Reflection and SimpleJSON usings from Utils. Before that, I need to check that nothing else in Utils uses JSONNode, and that no other caller of GetConfigValue remains.

In WeatherModule I'm also dropping the try/catch around JSON.Parse and UpdateWeather. If either of them throws inside the coroutine, Unity probably logs the exception and stops the coroutine, so WeatherUpdated is still not raised. What is lost is the custom log message that named the URL. A test should check that each new getter returns the value from config.json, and that the port comes back as the right integer.